The ConfigPlugin parameter descriptors carry some needless noise. They call .ToString() on values that are already strings before parsing them. They also assign the boolean result of pubOnChangeValue to locals that nothing ever reads, which leaves unused-variable warnings. This clutter makes the float descriptor and its siblings harder to read and hides the real warnings. Please remove it across the descriptors without changing any behaviour: parsing, fallbacks, rounding and change reporting must stay exactly as they are.

In this float descriptor the constructor parses parMaximumValue, parMinimumValue, parParamDefault and parParamCurValue with Single.Parse and CConfigControl.pubNumberFormatInfo. Each parse first calls .ToString() on the parameter. Judging by how the sibling descriptors compare parParamCurValue against "no" and "off", these parameters are strings, so the call only returns the same string. Dropping it keeps each try/catch fallback as it is. There is one edge: with a null string, .ToString() throws a NullReferenceException, while Single.Parse(null, ...) throws ArgumentNullException. Both are caught by catch (Exception), so the fallback path still runs. In SetValue, when pubReal is true, the result of pubOnChangeValue goes into stmp, which is never read. I call the delegate and discard the result instead. The formatted text sent with pubFormat stays the same, so 2.456 at precision 2 is still reported as "2.46".

I'm not using the result to reject or roll back the change. That would change behaviour, and the task is cleanup only. The same pattern shows up in the string, integer and off/on integer descriptors, and I'm applying the same edit there. That includes removing the redundant (Decimal) casts, since int converts implicitly. The other files that change with this one still need a look for the same leftovers. A test should pin down that default, min, max and current values still parse the same way for valid, malformed and null input. It should also check that the rounded string passed to pubOnChangeValue does not change.